The state dump printed by this debugging program shows labels, HUD text and the candy ranking, but not the per-character labels that float on each plane. When checking what a player sees over a character, that text is missing from the output. It should appear, grouped by the character each plane follows.

The dump routine already loops over every UILabel that has text, printing each one, and over every HUDText, printing its showing entries. It then prints the top entries from CharacterArray.GetPrefixRankCast(10). Labels under a PlaneController come out, if at all, as loose "label" lines with no link to the character they belong to, so it is hard to tell whose name or score a given line is.

I want a pass over every PlaneController that has a target. For each one it prints a single line naming p.target.name and joining the name and text of every UILabel in the plane's children, found with GetComponentsInChildren. Keeping it to one line per plane makes the output easy to grep by character. I skip planes whose target is null, because they have no character to name. Empty labels still print here, and that is fine for diagnostics. The Select call needs System.Linq to be imported, which I still need to check. I place the pass before the rank lines, so the rank output stays last.